Controls placed in our flow/line panel ignore their Dock setting. A control docked Fill is laid out at its designed size and does not take up the leftover room. A control docked Top or Bottom in a vertical panel, or Left or Right in a horizontal one, does not fill the panel across the line. Forms moved onto this panel, such as the General Liability limits tab and the splash screen's details line, end up with boxes cut off or lines that fall outside their parent. Dock should be honoured alongside Flex and Stretch, so existing designer layouts keep showing whole.

The panel lays its children out along one line. It first totals each control's own length (Along of OwnSize) plus margins into used, and sums GetFlex into flexSum. It then shares the leftover extra among controls with a Flex above 0, in proportion. Across the line, the thickness is the full room only when GetStretch is true. Otherwise it is the control's own cross size, placed by VAlign or HAlign. Dock plays no part anywhere. So a control that a designer docked, expecting it to grow, just keeps its designed size, and its designed size can be larger than the room it sits in.

I want Dock to act as a shorthand for the extender properties rather than as a separate layout pass. I could run the base dock layout for docked children, but then they would not take part in the line's ordering and spacing. Instead I'll add small helpers. FlexOf returns GetFlex, but gives 1 for a Fill-docked control whose own flex is 0. An explicit Flex still wins, so a designer can weight a Fill control. StretchOf is true when GetStretch is set, when the control is docked Fill, or when it is docked to a side running along the line: Left/Right when horizontal, Top/Bottom when vertical. Top/Bottom in a horizontal panel stays unstretched. Docking across the line makes little sense there, and I'd rather not guess.

Fill also has to stop counting its designed length. If it still added its own size to used, a large designed size would eat the leftover room. Then extra, clamped at 0 by Math.Max, could leave nothing to share. That is exactly the overflow case. So LengthOf returns 0 along the line for Fill and the normal length otherwise. Both the summing loop and the placing loop must use LengthOf and FlexOf consistently, or the shares won't add up to the space. Margins still count for a Fill control. Note that a Fill control with nothing left over collapses to zero length. That follows from its meaning as "take the rest".

The class summary needs a sentence explaining how Dock maps onto Flex and Stretch, since these semantics differ from the usual WinForms dock.

Tests should pin the visible outcome on real forms. On the General Liability page, walk from the cb_OtherValue box up to the TPLimits tab and check that each control's Bounds lies within its parent's ClientRectangle. Then check that text typed there is saved into GAOtherValue once cb_Other is checked. On the splash screen, check that the blpDetails line sits within its parent's client area. Those tests catch both the length-sharing fix and the cross-fill fix.